The event-raising helpers in the viewer's ActiveX wrapper (zoom, page, page count, vertical and horizontal scrollbar, focus gained and lost, page mouse down) check and invoke opaque single-letter fields instead of the public events. Nobody can tell which event each helper feeds, and handlers subscribed through the public events may never run. Each helper should invoke the matching public event and pass the sender and event arguments through unchanged. Raising an event with no subscribers should stay a silent no-op.

Each RaiseOn… method, from RaiseOnzoomChanged to RaiseOnpageMouseDown, tests a field named a, b, d, f, g, h, i or j for null and calls it with sender and e. Nothing in the names ties a letter to an event, and the sequence skips some letters, which is unclear. A handler added through the public zoomChanged event reaches RaiseOnzoomChanged only if that event's storage really is field a. I can't confirm that from these methods, so the links are probably broken or at best fragile.

Inside the declaring class, a field-like event can be tested and invoked directly by its own name. So each helper should refer to its event: zoomChanged, pageChanged, pageCountChanged, vScrollbarChanged, hScrollbarChanged, FocusGained, FocusLost and pageMouseDown. I could instead keep the letter fields and write custom add/remove accessors that route into them. That keeps the indirection that causes the confusion, so I won't. The null check stays, so raising with no subscribers still does nothing. The check-then-invoke pattern is unchanged, so behaviour when a handler unsubscribes at the same moment is the same as today.

Elsewhere I still need to check that these eight events are declared as field-like events with exactly these names and the matching delegate types. Otherwise the direct invocation won't compile. Any leftover letter fields should go once nothing refers to them. A test should subscribe a handler to each public event, call the matching Raise method, and assert that the handler receives the same sender and the same event-args instance. It should also call each Raise method with no subscriber and expect no exception.